While dragging a node over the catalogue tree, the highlight can stick. If the pointer moves from a category onto a non-category node, the category stays coloured. The drag's remembered node also outlives a drop or leave, so stale highlights can reappear. Highlights should only mark a valid target.

Today the tree's drag-over handler colours the category under the pointer and remembers it in dragdrop_prevNode. When the pointer sits over a node whose Tag is not a CategoryNode, the handler only sets the effect to None and leaves the previous category highlighted. OnDragDrop and OnDragLeave do clear the BackColor of dragdrop_prevNode, but they keep the reference. The next drag then starts with a stale node, and later clearing or recolouring can act on a node that is no longer part of the drag.

I'd clear the highlight and null dragdrop_prevNode in the non-category branch, and also null it after clearing in OnDragDrop and OnDragLeave. This keeps the field meaning "the node currently highlighted", rather than adding extra checks wherever it is read. The null guard matters because the pointer can enter over a non-category node first. A test should drag from a category onto a file node and check that the category's BackColor is Empty. It should also check that the field is null after a drop or leave.